The Juno and Leto story missions ("Finding Juno", "Freeing Apollo") should stop being open when the player arrives. Instead, Ceres's talk at the derelict should open them, so the story unfolds in the intended order. Scene tests that reach those areas must still work.

The wiring for Juno and Leto now only defines these missions and no longer opens them. Ceres's talk at the derelict opens missions 1, 7, 9 and 13. The place-script tests that call Reach("Juno", 700) and Reach("Leto", 900) go straight from a new game to the area, so they never meet Ceres. Without that talk, "Finding Juno" is probably not active on arrival, and CeresJunoFirst and the Apollo purchase flow would not fire as the assertions expect.

Replaying the whole derelict sequence in each test would be slow, and that sequence is already covered in MissionsStoryTests. So I pass the mission ids to Reach, which opens them on the map the way the game's sender does. Finding Juno is 7 and the Leto mission is 9. That means I also have to give the captain explicitly, "Domitianus". The tests should still assert that the dialog triggers and the mission activates after arrival.